The payment settings form no longer builds. Its partial class files refer to the same editors by different names. The load routine in this file still uses older names such as cboVersion, txtSettings, TxtAspId, _seventhTabTextBox3, TokenAccessNexi and BarManager1, while the designer declares the controls under names like ComboBoxEdit1, TextEdit37 and SpinEdit3. This file also declares some editors itself. Loading a stored POS configuration must fill the same fields that saving reads back for Mellon, Nexi, EPay and Viva, so a load followed by a save keeps the configuration intact.

The load path in this file deserializes Me.txtSettings.Text into a PaymentGateway2.PosConfig. It publishes the result to PaymentGateway2.Settings and then copies each provider block into editors. FillVersionItems fills cboVersion with the two Nexi entries, and the Finally block translates the form through Me.BarManager1. The designer half declares the Viva and Nexi controls as SimpleButton13, SpinEdit3, TextEdit37, TextEdit38, TextEdit39, TextEdit35, TextEdit20, TextEdit40 and similar. The save path uses TextEdit11, TextEdit10, SpinEdit1, TextEdit8, TextEdit18, SpinEdit2, TextEdit13 and TextEdit15. So this file is the one out of step, and its references probably no longer resolve.

This file also declares some editors as its own Friend WithEvents fields: ClientId, timeEndViva, accessToken, TxtEndpointMerchant, hmeromhniaptwmatos, TokenAccessNexi, TokenRefreshNexi, txtUsernameNexi, txtPasswordNexi, TxtnexiEndpoint and cboVersion. Fields declared here are never created or placed by InitializeComponent. Keeping them would give the form a second set of controls that nobody sees. I will drop those declarations and point the code at the designer's controls. The label and button declarations stay, because nothing here says they are wrong. Other handlers in the project may still use the dropped names, and that needs a look.

I could rename the designer controls back to descriptive names instead. That would touch far more of the designer, and the save path already uses the TextEditN style. So I will adopt the designer's names here. The pairing has to match the save side exactly. For Mellon, TextEdit9 is the username, TextEdit10 the password, TextEdit6 the access token, TextEdit8 the refresh token and SpinEdit1 the timeout. For Nexi, TextEdit45, TextEdit43, TextEdit44, TextEdit26, TextEdit42 and SpinEdit4 hold endpoint, username, password, access token, refresh token and timeout. For EPay the set is TextEdit18, TextEdit16, TextEdit34, TextEdit13, TextEdit15 and SpinEdit2. The token time fields get TextEdit5 and TextEdit7 for Mellon, TextEdit40 and TextEdit41 for Nexi, and TextEdit12 and TextEdit14 for EPay. The ASP fields map to TextEdit4 down to TextEdit1, and the settings text comes from MemoEdit1. For Viva, TextEdit39, TextEdit36, TextEdit37, TextEdit38, SpinEdit3, TextEdit20 and TextEdit35 take the endpoint, second endpoint, client id, client secret, timeout, access token and token time.

Behaviour otherwise stays the same. Settings is still assigned before any field is filled. A parse failure still lands in the catch with a timed alert, and fields already filled keep their new values. Mellon's version still goes into the combo whose items are the Nexi entries. That is an oddity I am noting but not changing here. The Finally block still runs on every path, including after Close and Exit Sub, and it now passes Me.BarManager.

Edge cases carry over unchanged. A provider block that is Nothing leaves its fields untouched. A timeout that does not fit a SpinEdit's limits throws from the Value setter partway through filling. Viva has no refresh token, so only one token time field is set.

A test should load a config that sets every provider and check that each value lands in the editor the save path reads. It should then check that saving produces equivalent JSON. The Viva fields need particular care, since the save side is mid-rename there and its new names probably mirror TextEdit36 through TextEdit39 and SpinEdit3. A second test should feed invalid JSON and confirm the alert appears, the form still gets translated, and the build succeeds with no leftover declarations.